The pulse tree map cannot show change over a one-minute period. Picking one minute quietly uses hourly bars, so the tiles compare against the wrong close. One-minute pulse should use one-minute bars, so that the tile colours reflect the last minute's move.

Today ToBarPeriod maps PulsePeriod.D1 to BarPeriod.D1 and W1 to W1. H1 has its own case, and everything else falls to the default; both become H1. So PulsePeriod._1Min turns into H1. The tree map view model is about to start requesting the last closed bar of the selected period and working out which bar is in progress from _period.ToBarPeriod(). With the current mapping, a one-minute selection would ask for hourly closes. On ticks it would also re-request only when the hour rolls over. I add an explicit case returning BarPeriod.M1. I keep the H1 default for any other values rather than throwing, since callers probably depend on always getting a usable period. The summary comment also needs to name one minute as an exception.

A test should check that _1Min maps to M1, that D1, W1 and H1 are unchanged, and that some other value still falls back to H1. Other callers of ToBarPeriod may now receive M1 where they used to get H1. They still need a look to confirm they handle it.